The language manager should show the English or the Chinese level label to match the system language, even when those labels are inactive at the moment it wakes. Right now labels that start out hidden are skipped. They never get switched and can stay hidden or show the wrong language. This matters because scenes often keep one variant disabled by default.

SCR_LanguageMgr walks each entry in _arrLangParent with GetComponentsInChildren<Transform>() and matches the exact names "EN_Label_Level" and "CH_Lable_Level". The comment above the loop already says the search includes inactive children. But the parameterless call only returns active objects, so any label that is disabled when the manager wakes is never found or toggled. The fix is to pass true for includeInactive, which brings the behaviour in line with the comment. Searching by name with transform.Find is an alternative, but it would only reach direct children and would change the matching. The flag is the smallest fix and keeps the deep search.

The existing SystemLanguagePicksTexts test only checks a label that the scene already toggles. I'll add a case that builds a parent holding both labels, each inactive, plus an inactive LanguageMgr with _arrLangParent pointing at that parent. It then activates the manager and asserts that exactly the right label is active for both language settings. Creating the manager object inactive means its wake-up runs only after _arrLangParent is set. The test also keeps the misspelled "Lable" name, since matching depends on it.